When I pick a month end for the stock valuation and then switch back to today, the printed title still shows the old month-end date. The printed header should always show the date of the valuation currently displayed, so printouts are not mislabelled.

The print routine builds the document name, and the centred header, as "Valeur du stock hors taxe au " plus the `date` field. Its comment says `date` starts as DateTime.Now and changes only when a month end is chosen. The branch that handles "today" sets the label text to today's date and clears `_fin_mois`, but it leaves `date` alone. So once a user has chosen a month end, `date` keeps that value. A later switch back to today shows the right label on screen but prints the stale month-end date.

The fix is to reset `date` to DateTime.Now inside the today branch, next to `_fin_mois = false`. The print code can then keep reading `date` unchanged, rather than recomputing the date from `_fin_mois`. The comment in the print routine also needs updating to describe both assignments. A test should choose a month end, switch back to today, print, and check that the header shows today's date.